The measurement-saving activity no longer matches the shared domain and network code. It checks save results and network states by names that differ from the ones other screens now use, and a bare `Range` reference is probably ambiguous. The screen should build again and keep its behaviour. Both save failures show their own message. An expired login opens the login screen, and a renewed login saves again.

Today `SaveMeasurement` awaits `measurement.Save()`. A result of `MeasurementSaveStates.Error` throws a `GarderenException` with `error_cannot_save_measurement`, and `OutOfRange` throws one with `error_cannot_save_out_of_range`. The handler below then shows the message and returns false. When the device is not online, it reads `NetworkHelper.GetLatestState()`. `Offline` opens the login activity and returns false, and `Trying` calls `SaveMeasurement` again. The other screens each compare against their own state names (`Disconnected`/`Error`, `InvalidToken`/`OfflineMode`), and they are moving to `LoginNeeded` and `LoginRenewed`. So the shared enums are probably being settled on one vocabulary, and this file has to follow. The save results become `CannotSave` and `CannotSaveOutOfRange`.

I map each old name to the new one with the same meaning and leave the control flow alone. `CannotSave` keeps the generic message and `CannotSaveOutOfRange` keeps the out-of-range message. `LoginNeeded` opens login and returns false, and `LoginRenewed` re-runs the save. I also update the comment so it names the new states. I add a `Range` alias to `garderen.Domain.Range`, as another activity does. That is probably needed because `System.Range` now collides with the domain type; a fully qualified name at each use would also work, but the alias matches the other file.

A test should pin down that each save result shows its own message and returns false. It should also check that `LoginNeeded` opens login and returns false.